Across the project, calls to Instantiate still cast their result to GameObject or to a component type, either with an explicit cast or with "as". The generic overload already returns the right type, so these casts are noise. Remove them consistently so the code reads cleanly and compiles without change in behaviour.

In this file, nodeObject is created by passing the prefab from GUIMapLevelsControllerNew.GetNodeLinkByType to Instantiate and casting the result to GameObject. If GetNodeLinkByType returns a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. The same pattern shows up elsewhere: some sites use "(GameObject)", some use "as GameObject", and the cell pools cast to their own component types. I drop the casts everywhere rather than swap one cast style for the other, because both styles are redundant once the generic overload applies. Changing "as" to nothing does not change the case where a null result was silently allowed through.

The edge case is return type. The removal only holds where the argument's static type really is GameObject or the component type. If GetNodeLinkByType returns a plain Object, the non-generic overload is picked and the assignment stops compiling. I still need to check that method's signature. Other call sites that pass an Object also need a look. A compile-clean build is the main check. Runtime behaviour, including the DestroyImmediate pairing in DeleteNode, stays the same.